The level editor tests skip the UI they claim to cover. To unfreeze or freeze layers they call the editor's layer-freezing method directly. To choose the object to place they set the objects dropdown's selected index in code. So a broken layers window checkbox, a misnamed freeze check, or a dropdown that does not respond to clicks would not fail any test. The tests should instead drive these steps through the editor's windows the way a user does, by clicking. That way a regression in the editor's panels is caught and not hidden.

Today `OpenEditor` plays the level, opens the editor through the cheat, then loops over layers 0 to 2 calling `editor.SetLayerFrozen(i, false)`. Its comment says this is "as the layers window does", which is a claim, not a check. The placement test picks its object with `setSelectedItemIndex(0)` on the `ObjectsDropDownList`. `FrozenAndHiddenLayersTakeNoClicks` toggles layer 1 with `SetLayerFrozen(1, true/false)`. None of this touches the layers window or the dropdown's buttons, so those paths are untested.

What I want is a small helper that reaches an editor window the way a user does. The layers window opens from a tab button, and that button sits in whichever toolbar window is currently shown. I'll look for `Data_Windows_EditorPropertiesWindow`, `...EditorLayersWindow` and `...EditorGlobalsWindow` in turn. I'll click the named button in the first one found, wait a couple of frames, and return the requested layout's `UIWindowBase`. The tab button should be optional, so a caller can fetch a window that is already open. Inside that window the freeze checkboxes are named `layer<i>FreezeCheck`, and `Game.Click` on the `NICheckbox` toggles them.

Clicking is a toggle, unlike the old setter. So in `OpenEditor` I must first read `editor.IsLayerFrozen(i)` and click only when the layer is frozen; otherwise I'd freeze layers that start unfrozen. Reading state through the editor is fine, because only the action has to go through the UI. I still need to check that `IsLayerFrozen` exists and that the checkbox names really follow that pattern for all three layers. In the frozen-layers test I'll keep a reference to layer 1's checkbox and click it twice, once to freeze and once to unfreeze. That relies on the window staying open between clicks, which it should, since nothing in between closes it.

For the dropdown, the object list is probably a `PreviewDropdownList`, not a plain `NIDropDownList`, so I'll fetch it as that type. I'll click its `DropdownButton`, then click the first item `DropdownListButton0`. The item shows a preview of the spot over part of its area. A click at its exact centre may land on the preview rather than the button, so I'll offset the click a little to the right of the item's position. The offset is a guess at the layout and worth confirming in play. I'll also add the `ni.ui` using for the control types.

The tests should still assert the same outcomes. Ctrl-click places the chosen object and selects it. A frozen layer takes no selection click (selected count 0), unfreezing restores it (count 1), and no exceptions are logged. Now they prove that the window checkboxes and dropdown items reach the editor. If a control name or the toolbar lookup is wrong, `Find` or `getChildByName` fails loudly, which is the point.